The output characteristic parameter only knows Normal and Inverted. The OMxx and OM60 sensor plugins, which are being brought into the app, use other names for their output characteristics. Those values have to be representable and shown with readable labels, or these devices cannot be configured properly.

Today OutputCharacteristicParameter, a decorator over LongParameter, exposes a States enum with only Normal and Inverted. The OMxx sensors name their characteristics Rising, Falling, normally de-energized and normally energized. The OM60 names Linear, Invalid, high active and low active. I am extending the shared enum rather than giving each plugin its own type, because the other shared parameters (output type, filter, trigger mode, switching mode, error behaviour) are getting the same treatment. Normal and Inverted keep their positions, so existing values are unaffected. The new members go after them, grouped under comments naming the sensor family. Multi-word members get a Description attribute, which needs System.ComponentModel, so the UI shows spaced text.

Whatever maps raw device values onto States probably still needs a look, because the underlying value is a long. A test should pin down that the existing members keep their values and that the new members resolve to their description texts.